Career (with daily tasks), angels and events stop being unlocked once businesses reset. They should unlock for good when the player first reaches their business: career and angels at their feature positions, events when the raw-material workshop (product 2) unlocks. This must survive angel claims and restarts, so players keep features they have earned.

When a product becomes newly unlocked, ProductManager only sends notification 11 and notification 2 with the product id. Whether a feature is available is probably derived from the current business state. An angel claim relocks the businesses, so features tied to them vanish again. Daily tasks also depend on a separate DailyCarrerUnlock preference, even though a CareerUnlocked flag already exists. I want the unlock recorded as a persistent flag at the moment it is earned. The isNewUnlock branch is the natural place to do it. There I set CareerUnlocked and ClaimUnlocked when FeaturePosition.Reached passes for SHOW_CAREER_POSITION and SHOW_ANGEL_POSITION, and EventUnlocked when id equals POULTRY_FARMING. I only set these flags to true and never clear them, so a reset cannot take the features away.

I am dropping DailyCarrerUnlock so TaskView reads CareerUnlocked. Gild gets the same treatment where GildExchangeView sees its threshold reached. Tests should check that each entry stays hidden before its business and appears at it. Career should be false at row 2 and true after. Angels should appear only after row 10. Everything should persist across a restart and survive a claim that relocks product 2.